In the Home view's file-list refresh, the list read from DownloadedFileManagement sits in a variable called `dd`, which says nothing about what it holds. The same vague naming turns up in the search view. Rename these locals so the code reads clearly, with no change to sorting, selection or what appears on screen.

Right now the refresh awaits `DownloadedFileManagement.ReadList()` into `dd`. It then reassigns `dd` in a switch on `Home._Home.GetOrder()`. Size sorts descending by FileSize, Name sorts ascending by FileName, and the default sorts descending by CreatedDate. Finally it iterates `dd` to build the `FilesViewPage` rows. The logic is fine, but the name doesn't say the list holds downloaded files. I'll rename it to `files` in every place it appears, which is the declaration, the three sort branches and the foreach. A missed spot would fail to compile, so any leftover is caught right away. I'm keeping the reassign-in-switch structure rather than restructuring, so behaviour stays identical.

The search view has the same problem. `sourceDefaults`, `queueDefaults` and `filesDefaults` all read as "defaults" even though two of them aren't. I'll rename them to `defaultItems`, `queueItems` and `fileItems`. No behaviour changes. A test of the Home list order for each OrderBy value, and of the search results, should still pass unchanged.